In the filter editor, every plain integer field is shown as an hh:mm time, not only time fields, so ordinary numbers turn into clock values when conditions are built. Adding a sub-filter and saving a filter to a .gfx file can also throw and crash the window. Integers should display as numbers, and those failures should show up as an error message in the window.

When a condition is built from a field, the code checks `field.FieldType is FTInt`, keeps the raw int as the condition value and uses `IntTimeConverter` to render it as hh:mm. That check is too broad. It catches every integer field, not just the ones that hold minutes, so a count or an id shows up as a time. The comment above the block says the text shown is the hh:mm rendering from IntTimeConverter, which fits time values, so the test should be `is FTIntTime`. I'm assuming FTIntTime is its own type that isn't caught by `is FTInt`. If it derives from FTInt, the order of type checks in that branch probably needs a look. Plain ints should then fall through to whatever generic display the rest of the method gives them.

`btnSubFilter_Click` calls `AddFilter(new MultiFilter())` and `btnSave_Click` runs the SaveFileDialog and `Utils.SaveFilter` with nothing catching errors. An exception from AddFilter, or from a disk or serialization failure, goes unhandled in the event handler. I'll wrap each body in try/catch and report `ex.Message` through `Messages.ShowError`, with the owning window from `Window.GetWindow(this)` and its Title. That is the same shape I'd expect the file's other handlers to use, and I'd rather match it than add a global handler. A cancelled dialog still just skips the save. Tests should check that an FTInt value shows as a number while an FTIntTime value shows as hh:mm, and that a failing save reports an error and doesn't crash.